The boss's spell-count stars in the boss canvas can vanish for good. If something else clears the SpellNumber text or deactivates that object, the stars stay missing until the spell count changes again. They should reappear right away, because players depend on that readout.

Right now, inside the loop over the canvas children, the SpellNumber branch reads GlobalCS.BossSpellNumber into SpellNumbers. It rebuilds the SpellStarNUM string only when that value differs from old_SpellNumbers. The existing comment admits that this leaves a text cleared elsewhere empty until the count changes. Another path probably blanks or hides this text, maybe on a phase transition. With an unchanged count, the guard never fires again.

I'd rather widen the condition than hunt down every place that clears the text. The rebuild should also run when the child is not activeSelf, or when its Text component's text differs from the cached SpellStarNUM. This keeps the cheap no-op path when everything already matches. I still need to check that the body after the rebuild sets the text and reactivates the object. Otherwise the new checks would fire every frame without fixing anything. The GetComponent<Text>() call each frame is acceptable here. A test should clear the text, then deactivate the object, with the same count, and expect the stars back on the next update.